The report interfaces describe the penalty-lookup dictionary the wrong way round. Its key is named as a (reportLinkNumber, reportCode) pair, and the docs say it gives a penalty code. In practice the map goes from a penalty's (code, number) pair to its report link number. The misleading names and comments invite wrong lookups, so the signatures and docs should state what the dictionary really holds.

Right now `RunReports` and `GetHeaders` take an `IDictionary<(int reportLinkNumber, int reportCode), int>`. The summary on `GetHeaders` says the headers map link number and report code to a penalty code. The per-report interfaces (`IProcessEstInd`, `IProcessFTF`, `IProcessFTP`, `IProcessFraudAccuracy`) repeat that story in their `LoadReportTable` signatures, and all but `IProcessEstInd` in their summaries. The dictionary really works the other way: it takes a penalty's (code, number) pair and returns the report link number. Anyone reading these signatures would build or query the key in the wrong order.

Tuple element names don't change the type, so I can rename them to `(int penCode, int penNum)` everywhere. That is a documentation-level fix with no behaviour change, and callers still compile. I'm keeping the parameter name `reportLinkNumberPenCode`, since renaming it would spread churn through every call site for little gain.

The comments need rewording so they say the value is the link number found under the (code, number) pair. The `EstInd` implementation gets the same tuple names. The other implementations, and wherever the dictionary is built, probably need the same rename and still need a look. Any code that uses `.reportLinkNumber` or `.reportCode` on the keys would stop compiling and must switch to the new names.

A test should pin down that the builder's key is (penCode, penNum) and that the stored value is the link number.